The generated collection wrapper methods, such as SqLength and the Contains helper, assign a value to a temporary `result` local and then immediately return it. This adds noise across many near-identical files. The methods should return the value directly, and their behaviour should stay exactly the same.

Right now SqLength casts obj1.Target to SiApiCntCollection_A6A83014_T and stores Count in `result` before returning it. The Contains helper maps the bool obj2 to 1 or 0 through a `result` local as well. The local adds nothing. In each method the catch blocks for PyInterruptContextException and Exception sit around the whole try body. That means returning the expression directly still evaluates it inside the try, so a failed cast or a throwing Count or Contains still lands in the same handlers. The -1 path stays the same.

I'm doing this as one pattern across the sibling wrappers: the other SiApiCntCollection classes, the PropertyDescriptor list wrapper, and the string-list getter that returns GenericMarshaler.FromString. That keeps the output uniform. Since this is purely a cleanup, the existing tests for length, containment and the interrupt or exception paths should pass as they are. The main thing to pin down is that an exception raised while evaluating the returned expression still reaches the catch blocks.